Local port permits for the WFP kill switch stop working after the filter state is reset. When a reset clears out the installed filters, asking to permit the same local port and protocol again does nothing, because the pair is still remembered from before. Traffic on that port stays blocked. Re-permitting after a reset should install the filters again, and process route-via-VPN entries should also be marked as uninstalled on reset.

PermitLocalPort returns early as soon as transportPermits holds the (port, protocol) key, whatever the stored value is. The reset routine already sets each routeViaVpnDomainFilters value to null. That keeps the key and marks it as needing reinstall, but transportPermits and routeViaVpnProcessFilters get no such treatment. I need to check what the surrounding reset does to the real WFP filters. If the sublayer's filters are gone while the dictionary still holds stale entries, a later PermitLocalPort call is wrongly skipped. My plan is to null out both dictionaries' values on reset, in the same way as the domain filters. PermitLocalPort should then skip only when an existing entry is non-null. Otherwise it adds the filters and stores them with AddOrUpdate, because TryAdd would fail silently when the key is already there with a null value.

The keys stay in place on purpose. Clearing the dictionaries would lose track of which ports were requested, and the domain-filter handling already sets the convention of keeping keys with null values. RemovePortPermit probably has to tolerate a null value, and that needs a look. A test should reset and then call PermitLocalPort again for the same pair, and check that filters are added and stored. A repeat call with installed filters should still add nothing.